The row-splitting step of the board nester calls two helpers whose names are unreadable (wJJcmwmsVl and NbRcvyp94s). Because of that, a reader cannot tell from the call site what the step does. They should carry names that say their purpose, so the guillotine layout code can be followed and maintained, with behaviour unchanged.

In this part of the layout, the code takes the remaining blocks and computes width combinations for the fitting rectangles. It then passes them, with the start position and the current node's VerticalValue, to wJJcmwmsVl, which builds candidate lists of SawTreeBlockResult. NbRcvyp94s then picks one candidate using the remaining blocks, the width and the same vertical value. Judging by how the results are used, the first probably splits the row into horizontal-cut candidates and the second selects the best layout. I will name them SplitToHorizontalCuts and SelectBestLayout. Sibling code in this partial class is already getting readable names such as StackBlocks and ToBlockSize.

This is a rename only. The arguments, their order and the following wUVX3aam6D call stay the same. The method definitions, wherever they live in the partial class, must be renamed in step with the call sites, and I still need to search for any other callers. No behaviour changes, so a test should confirm that the nesting output for a fixed set of boards and parts is identical before and after the rename.